A filter entry in the filter menu that has no material, such as a "无" (none) option, does nothing when the user picks it: the page's earlier filter state is left as it was instead of being cleared. Picking such an entry should take the filter off, leaving the filter camera with no material and the current page with no filter. Without this, a book cannot offer an explicit "no filter" choice.

In the filter menu, turning a toggle on enables its background and then applies its material only if currentSelect differs from it. That guard makes reselecting the already-current filter clear the selection instead of reapplying it. The toggle's off handling sets currentSelect to null. So when the user moves to a toggle whose material is null, currentSelect is probably already null by the time the new toggle turns on. The guard sees equal values and skips the branch that assigns currentSelect and sets CoursewareManager.IsAlter, and presumably the code after it that updates the camera and the page. The choice has no effect.

I could stop the off handler from clearing currentSelect, but the reselection behaviour depends on that clearing, so changing it risks breaking the existing cases. The narrower fix is to widen the condition so a null material always goes through: currentSelect != material || material == null. Reapplying "no filter" when it is already in force costs little, since it only writes null again and sets IsAlter. Toggles with real materials keep their current behaviour. I still need to check that the apply path handles a null material cleanly, including hiding the strength slider.

The B9 test should add a third FilterModel with only a Name, "无". It should check that the menu builds three toggles with the right labels and that each toggle still previews the page texture. After the earlier steps, turning the third toggle on should leave camera.materal null and CoursewareManager.CurrentPM.filter null. When the menu is reopened it should still hold three children, without duplicating entries. The summary comment should also say that a filter without a material takes the filter off.